The VPU builder spells out the list of source files (the base file plus the make package's files) in two places: once when it hashes inputs before a build, and once when it picks the files to compile. The two copies can drift apart. This should be a single definition so that hashing and compiling always agree on what counts as a source. Behaviour should otherwise stay the same.

Right now PrepareBuild builds its hash dictionary from BaseFile followed by MakePackage?.Files, falling back to a new empty List<string> when there is no package. It then appends the additional imports, removes duplicates and hashes each file. The compile step repeats the same BaseFile-plus-package-files expression and filters it by the extensions that the make package defines before handing it to the compiler. If someone edits one copy and forgets the other, the change detection and the actual compile input stop matching. I want one private read-only property, Sources, that both places use. It falls back to Enumerable.Empty<string>() instead of allocating a list.

It should be a property that is evaluated each time, not a field set once, because MakePackage can be null or change after construction. Each caller needs to see the current files. The imports stay out of Sources: they are hashed but not passed to the compiler, and only the hashing step adds them. A test should check two things when MakePackage is null: the hash keys are just BaseFile plus the imports, and the compile arguments still contain only files with a defined make-file extension.